The Generate screen no longer fits the reworked local generator and model profiles, so sprite generation from this view is broken. The generator now runs asynchronously and reports sampler steps rather than ready-made phase text and fractions. Profiles now carry a default resolution, default strength and LoRA trigger words, and the sprite mode for cut-out subjects is now called Object. The view must drive a full run again. The optional grid refine should redraw the raw image before it is pixelized. The busy overlay should show model loading and step counts. Auto palettes should use median cut.

Right now the generate action builds its request from `_profile.RenderLongSide`, `_profile.Cfg` and `_profile.Trigger`. It sets the post options' transparent background from `SpriteGenMode.Transparent`. Inside `Task.Run` it calls a synchronous `generator.Generate`, clones the result to pick a palette, and runs `GeneratedSpritePipeline.ProcessCore`. Last, it hands the processed result to `FinishRefine`, converting `EditProgress` into `GenerationProgress` with a phase key from `GetRefineStageKey`. The progress callback shows `Localizer.T(p.PhaseKey)` and sets the bar to `p.Fraction * 100`. All of this assumes the old generator and profile shapes. The profile now exposes `DefaultResolution`, `DefaultStrength` and `LoraTriggerWords`, and the generator is async. The `GenerationPhase` enum has `PreparingModel`, `Diffusing` and `Refining`, and its comments say Step/TotalSteps count sampler steps. So the view has to be rebased onto those names. The mode that gets a transparent background is `SpriteGenMode.Object`.

The main structural change is the order of refine and post-processing. Refining after pixelization means the palette and grid come from an image that is then redrawn. So I await `GenerateAsync` first, and if refine was requested I call `GridRefine.RunAsync` with the generator, request, raw image, post options, the same progress and the token. When it returns something, I dispose the old raw, switch to `refined.Raw`, and set `postOptions.KnownGrid` so `Process` reuses that grid instead of detecting it again. When it returns null, the original raw stays and the grid is detected as usual. Only then do I resolve the palette and call `GeneratedSpritePipeline.Process` with its `out` report, returning the raw, the pixelized image and the report. I keep the refine pass in the view rather than leaving a refine hook on the pipeline, because refine has to feed a grid into the single processing call.

Cancellation needs care. Generation can finish just as the user cancels, so I call `token.ThrowIfCancellationRequested()` before starting the refine pass. I don't want an extra redraw after a cancel. The existing run-id check in the progress callback still filters reports from superseded runs. Refine now reports through the same progress object, so that check covers it too. Earlier the palette input was cloned so processing got an untouched image. Now I pass `generated` straight to `ResolvePalette`. I need to confirm that `Palette.Extract` does not mutate its input.

For progress, the enum gives no text, so the view maps it. `PreparingModel` shows a "GenPhaseModel" string with the bar at zero. Every other phase shows "GenPhaseStep" with the step and total. The bar value becomes Step/TotalSteps, falling back to zero when TotalSteps is not positive, so an unknown total never divides by zero. That puts the value in 0..1, not 0..100. I have to check that `BusyBar`'s maximum is 1, and that both localisation keys exist in every language with two format arguments. `Localizer.T` also needs an overload that takes those arguments.

The auto palette switches from Octree to MedianCut, still 16 colours and seed 1. Median cut probably gives steadier results on the soft gradients diffusion output tends to have. `GetRefineStageKey` probably has no callers after this and can go, along with any unused refine-stage strings. That needs a look.

Tests should pin down these behaviours. When refine returns a result, the old raw is disposed, the refined raw is what gets processed, and `KnownGrid` is set. A null refine result keeps the original image. A cancel between generation and refine throws before refine runs. The progress mapping gives zero for a zero total and Step/TotalSteps otherwise. Object mode turns on the transparent background.